The raid screen has several bugs in its revive ("continue") logic after a player reaches the defeat limit. In the tournament mode, the Continue button goes away one purchase too early, so the last configured revive can never be bought. The balance mode has the same off-by-one. It also reads its price from the tournament revive cost list, sends the tournament price when the player clicks Continue, and sizes its revive count from the hero restriction setting instead of its own cost list. On top of that, the balance pre-start status returns the wrong state name.

Each mode should offer exactly as many revives as its own cost list has entries, at its own prices. The pre-start state should map to the correct name.

In the tournament branch, the code shows Continue only while buyFailureNum is below maxResetTimes - 1. The comment explains that tournamentReliveCost has maxResetTimes entries, for example three for "10,20,30". With the current check, index 2 is never reached, so the third revive is never offered. The list lookup is already bounded by its length, so the "- 1" only throws away a valid entry. I am changing the check to buyFailureNum < maxResetTimes and updating the comment so it says Continue is offered at 0, 1 or 2 and the disabled battle button appears at 3.

The balance branch is worse. balancemaxResetTimes is set from confbalanceActive.heroRestrictions, which is also what balancespecialAttackSnRremain uses and has nothing to do with revives. The displayed price indexes tournamentReliveCost. OnBalanceContinueClick sends tournamentReliveCost[0] to CSRaceBalanceBuyFailure. I will set balancemaxResetTimes from balanceReliveCost.Count. That ties the bound to the list being indexed, so the lookup cannot go past the end even if the configuration changes. I will also drop the "- 1" to match the tournament fix, and use balanceReliveCost for both the label and the buy request. Another option is to keep heroRestrictions and clamp the index, but that would still mix two unrelated settings, so deriving the count from the cost list is cleaner. I still need to check that balanceReliveCost is filled in before this code runs; it probably is, since the count is read right after config parsing. An empty list gives a bound of zero, which just hides Continue.

The click handler always sends index 0 in both modes. I am changing only which list it reads. I will look at whether the server expects the current tier's cost, but that question is outside this fix.

Separately, raceBalanceStatus 5 currently maps to "BalanceBattlePreStart". It should be "BalancePreStart", and I will confirm that the consumers of that string use the corrected name.

Tests should use a three-entry cost list for each mode. They should check that Continue shows the right price at buyFailureNum 0, 1 and 2 and is hidden at 3. For balance, they should check that the label and the purchase use balance prices, that the bound follows balanceReliveCost.Count regardless of heroRestrictions, and that status 5 produces the pre-start name.